The tutorial code has local variable names that are hard to read. One example is `posSelectedsp` in the step that points the arrow at the "QuickLikeABunny" ability button. I want names that say what each value holds, with no change in behaviour, so the tutorial steps are easier to follow and maintain.

In the branch that highlights the ability button, the code finds the "QuickLikeABunny" object. It converts that object's transform position with `Camera.main.ScreenToWorldPoint` and places `_arrows[0]` at the result, shifted by `Vector3.right / 2.2f + Vector3.up / 3`. Then it sets `tutor = 1`. The variable holding that point is called `posSelectedsp`, and I can't tell from the name what it means. Renaming it to `abilityButtonPoint` says what the value is. The expression, the offsets and the flag stay exactly as they are.

This is a pure rename, so I'm keeping the scope small. I'm not touching the screen-to-world conversion of a transform position, even though it looks questionable, because that would change behaviour. I'm doing the same kind of cleanup in the other tutorial files, replacing names like `ysy`, `_clientIndicator`, `gameObject2` and numbered `target`/`clientIndicator` copies. Each rename has to stay within its own block so it doesn't collide with another declaration. A test only needs to confirm that the arrow still lands at the same position and that the tutorial still advances as it did before.